Callback parameters across the UI guide screens and the AR tracking calls have inconsistent, vague names such as action, continueAction, doneCb and statusCallback. Call sites are hard to read. Each callback should get a consistent name that says which event fires it.

The new-video flow calls videoModeGuideUI.ShowNewVideoNamePanel with three lambdas passed as named arguments. The first is called `action` and resolves the TaskCompletionSource with the submitted name, which tells a reader nothing. The second, `onExitPopUp`, runs the exit screen and closes the panel only when the user confirms leaving. The third, `onInputValueChanged`, has an empty body. The speed-mode and tracking code mixes names like continueAction, doneAction, backAction and positionCallback, so the same ideas are spelled differently across the code. I'm renaming these to an on-prefixed scheme that names the outcome: submitted, canceled, error, success, changed.

Because every call site uses named arguments, each parameter in the declarations (ShowNewVideoNamePanel, the SpeedModeGuideUI show methods, ARTrackingManager's startTracking and startEstimation) has to be renamed in the same step, or the build breaks. I'd rather do this than switch to positional arguments, since the names are the point. The third callback becomes onError, not an input-change name, so I still need to check the declaration and confirm it really reports an error. All lambda bodies stay as they are. A test should confirm that a submitted name still completes the task and that canceling still closes the panel only after the user confirms.